The calc tests each run a live jump test through the same fixed sequence: they pick the template unit, set its preferred unit, build the test with an athlete and a timestamp, start it, wait for the sensor to attach, feed it data, stop it and save. The mat-based and force-plate-based tests each carry their own copy of that sequence. Only the test type, the unit and the data fed to the sensor really differ. I want that shared sequence written once, so each test keeps only what makes it different and the copies can't drift apart.

Right now the mat test's helper casts the first template unit to TemplateUnit and sets PreferredUnit to the IrMatUnit from the link. It then creates a JumpTest with Lab.Athlete() and DateTime.Now and copies the template's UnitTypes onto it. It casts PreferredSensor to TriggerSensor, asserts that Start returns NoError, and spin-waits up to 5000 ms for Lab.Attached. Finally it feeds the edges, awaits Stop and asserts SaveAll. The force-plate test does the same with ForcePlateUnit and ForcePlateSensor and feeds its packets in a loop. I plan to move this into one generic helper on Lab, Live. It takes the step, the unit, a factory from (TestType, step) to the test, and a callback that receives the typed sensor. It runs the whole sequence, keeps the same asserts, and returns the saved test.

I'm choosing a callback over a helper that returns the started test and sensor. With a callback the stop and save happen inside the helper and can't be forgotten. The sensor type probably has to be a generic parameter, inferred from the lambda or given explicitly, because TriggerSensor and ForcePlateSensor are not the same type. In the force-plate test I'll keep the weighing comment and the force phases before the call, and only the packet loop goes into the callback. Once this is done, both files no longer need System.Threading, Template or Sensors imports, so I'll drop them. The existing assertions on the jumps and results act as the check that behaviour hasn't changed.